In the test fixture `GarageItems` in MetaTests, the two cars are held in locals named `a` and `b`, while the skins and trail next to them use descriptive names. This makes it hard to see which item each skin and trail belongs to. The fixture should read clearly and name each car after its item id.

`GarageItems` builds the fixture items. It creates two cars as `a` and `b`, with ids "carA" and "carB", and then points `skinA.car`, `skinB.car` and `trailB.car` at them. The other locals (`skinA`, `skinB`, `trailB`) already match their ids, so the single-letter car names are the odd ones out. Someone checking which skin or trail attaches to which car has to map the letters back to the ids in their head. Renaming the cars to `carA` and `carB` makes the names match the ids, and the ownership can then be read straight off the assignments.

This is a rename of locals inside one static method. The `Item<CarInfo>` calls, the ownership links and the order of the returned array all stay the same, including the inline "carC" entry. Any test that depends on that order is therefore unaffected, and no new test is needed.